When the maintenance monitor is stopped and then started again quickly, the first background loop can keep running next to the new one. This happens if it was busy with a check when Stop was called, which can leave duplicate checks and restarts. A Stop must reliably end the loop it belongs to, even if Start runs again right after.

Start sets IsRunning, creates a new CancellationTokenSource in _tokenSource and hands Run to Task.Factory.StartNew. Run reads _tokenSource from the field on every pass, both for IsCancellationRequested and for the WaitHandle it waits on. Suppose Stop cancels the old source while the old loop is partway through a check, and Start then replaces the field before the loop gets back to its test. The old loop then reads the new, uncancelled source and keeps going. From then on it waits on the new handle too, so two loops run side by side.

I want each loop to hold the token it was started with. Start captures _tokenSource.Token in a local, and Run takes a CancellationToken parameter and uses only that for the break test and both WaitOne calls, so a later swap of the field cannot reach a running loop. I keep the field for Stop to cancel. I also pass the token to StartNew so a loop that was cancelled before it began never starts. A test should call Stop then Start while a check is still running, and assert that the first loop leaves once that check returns and only one loop goes on checking. It's also worth a look at whether Stop disposes the old source, because a captured token's WaitHandle would then be disposed.